When a product is saved as a copy, its component groups are copied wrong if a group is set up for more than one sale mode. Each sale mode of one group ends up under its own new group, and the group's component lines are copied once per sale mode, so the copy holds duplicate lines spread across extra groups. The copy should keep the source's grouping: sale-mode rows of one group share one new group, and each group's lines are copied exactly once. Without that, the copied product's recipe and pricing do not match the source.

In the save-as branch I read the source product's PComponentGroup rows with a plain select on ProductID, with no ordering. I loop over them and build the new group row for each one, probably using the current PGroupID counter. Then I copy every ProductComponent line of that old PGroupID into the new product under the counter, and add one to the counter at the end of each pass. PComponentGroup holds one row per group and sale mode, but the component copy selects by PGroupID alone, across all sale modes. So a group with two sale-mode rows gets two new ids, and its full set of lines is inserted twice, once under each id.

I want the counter to move per old group, not per row. I'll order the query by PGroupID so that rows of one group sit next to each other. A row starts a group when it is the first row or when its PGroupID differs from the row before. The counter goes up only at such a row after the first, so the starting value from earlier in the method is still used for the first group. The component copy runs only on the first row of a group, since it already covers every sale mode. Each row still gets its own group row under the shared id, and strNewSQL still logs every row. I could instead skip rows of an already-seen group with a set of ids. But ordering plus a neighbour check keeps the loop flat, and it needs the ORDER BY anyway to place the rows in a known order.

A test should build a source with one single-mode group and one group with two sale modes, each with its own lines. After save-as, the copy should have exactly two distinct new group ids and three group rows. Its component lines should match the source's three, each under the right new group, with none duplicated.